The caching stores and the objects they hold cannot be serialized with binary/runtime serialization. Copying or persisting project state that includes statistics caches, quant results, corrections or interference tables fails when it reaches one of these types. I want the whole graph to be serializable end to end: the cache keys, their comparers, the stores, and the data classes they reference.

In this file the helper key types (MassSpansCachingKey, DataCachingKey) and their comparers (MassSpansObjectEqualityComparer, DataCachingKeyEqualityComparer) are plain classes, as are CachingStore_DataStats and CachingStore_DataListTimeSpanStats. Runtime serialization needs every type in the object graph to be marked serializable. A dictionary built with a custom comparer stores that comparer in its own serialized state, so the comparer classes need the mark just as much as the keys do. So I mark each of them with [Serializable]. That is the least invasive option. A hand-written ISerializable implementation or converting to DTOs would add surface area for no gain, because these types hold only fields such as Isotope members.

The rest of the graph has to move together. QuantResultObject, QuantResultObjectRow, DataStatsSummary, DataListTimeSpanStats, NormDataPoint and its parts, the interference and secondary-standard classes, the clean-up options, CalculationErrorCollator, IsotopeRatio and the normalised-data stores all get the same attribute. I still need to check Isotope, LogBookEntry, DataPoint and any lock objects or delegates held in fields, because one unmarked member type would still break the graph. A test should round-trip a populated store through serialization and confirm that lookups by equal keys still hit after deserialization, which proves the comparer survives.